Several scanning-side paths misbehave or hold onto resources. The "no match" note prompt can close with an empty note if text is typed and then Cancel is pressed. Reading a document leaves the file open when the read fails. Adding a Privacy layer after other layers returns a layer object that is not the one actually in the layer set, and saving may target a stale copy. Checking web pages never releases the response, so repeated checks against one host stall. All of these should work reliably, because users hit them during normal scanning and browsing.

The scan note prompt loops on `inputDlg.InputText.Length < 2`, yet it assigns `inputString` only when the result is OK. The dialog's text and the kept value are therefore out of step. If someone types two characters and presses Cancel, the loop ends and `MDASScanNote` gets whatever `inputString` held, which is probably still the empty string. The comment promises that Cancel does not leave the loop, so the condition should test the value actually kept with OK. That is `inputString`. I will also dispose the dialog once the loop is done, since it is a form created right here and nothing else owns it.

`GetDocumentInformation` opens a `FileStream` and calls `Close` only at the end. Anything that throws before that point leaves the handle open. That includes `Convert.ToInt32`, which the comment says throws at 2 GB or more. Wrapping the body in a using block closes the stream on every path and keeps the existing behaviour, including the single-buffer read. I will leave the explicit `Close` inside, because it is harmless. I will correct the comment so it says the stream is closed either way.

The Privacy layer case is less obvious. When a privacy layer is added and `CountOfAllLayers != 1`, `LayerRebuild` rebuilds the set in data store order. The rebuilt controller probably holds copies of the layers and not the original objects, so the `newLayer` that `CreateNewLayer` returns is no longer in `layerControl.Layers`. Callers that edit it, or a save that goes through `m_saveOptions.SaveLayer`, then act on an orphan. I could try to make `LayerRebuild` preserve the instances, but that touches every caller of the rebuild. It is simpler to read the layer back from the rebuilt controller. After the rebuild the privacy layer is the selected first layer, so `layerControl.Layers.Selected()` gives the right object, and I point `SaveLayer` at it too. I still need to confirm that `LayerRebuild` really leaves the privacy layer selected in every case where this branch runs. That includes the case where only privacy layers exist.

Both branches of the web page check call `GetResponse` and then drop the response. For HTTP this probably keeps the connection checked out of the per-host pool, so after a few checks on one host the next `GetResponse` waits on a connection that is never returned. Closing the response right after a successful call fixes this for both the file and the HTTP branch. I will call `Close` directly instead of using a using block, because the response is not used after that point. An exception thrown by `GetResponse` means there is no response to close.

Other files have matching fixes: graphics disposal, thumbnail disposal, and icon handle cleanup. They are independent of this file, so nothing here depends on them.

For tests, the privacy layer test should assert that the returned layer is the same instance as `LayerControl.Layers[0]`, not only that the names match, because the names match even in the broken case. The web check test should let the loopback server accept several connections and call `CheckWebPageExists` several times in a row on the same page, so a leaked response would show up as a hang. The server thread should be a background thread so that a failure cannot keep the test process alive. A test that cancels after typing in the note prompt would be good but needs dialog automation, so I may skip it.